In the snap-to-nearest logic of TournamentBridge, the running minimum distance is held in a variable named `tmp`, which says nothing about its role and makes the nearest-image search harder to read. Rename it to describe what it holds, with no change in behaviour.

After cancelling the scroll tween, the method resets CurIndex to 0. It seeds a running value with the absolute horizontal offset of the first TournamentBridgeImage from the scroll content, i.e. the sum of the image's and TestScrollContent's local x. It then walks every image and, whenever one is strictly closer, records that index and updates the running value. The variable is called `tmp`, which hides that it is the smallest distance found so far. Calling it `dis` makes the comparison read as "distance greater than this image's distance", which matches what the nearby comment says about picking the nearest index.

This is purely a rename of a local inside the method, so no other code is affected. The strict greater-than comparison stays, so on a tie the earlier index still wins. I'm leaving the repeated Mathf.Abs expression as it is to keep the change minimal. Existing behaviour should be unchanged, so a test only needs to confirm the same CurIndex is chosen for a few scroll positions.